The rewarded-video gratified callback parses the reward amount using the device's current culture. On devices set to a comma-decimal locale such as German, a payload like "coins|2.5" is misread or throws. Amounts should be read with "." as the decimal separator regardless of the user's locale, and tests should cover this.

In ZaprRewardedVideoAdPlugin, the handler for onZaprRewardVideoAdGratified splits the response on "|" and calls double.Parse(split[1]) with no format provider. That means the current culture decides the decimal separator. Under de-DE, "2.5" is not read as two and a half, even though the native side sends a dot. The fix is to parse with CultureInfo.InvariantCulture. That is better than swapping separators by hand or trying to guess the locale. The comment above the split should also say that "." is always the separator. A response with no "|", or an amount that doesn't parse, still throws.

The test for this plugin should switch CultureInfo.CurrentCulture to de-DE, send "coins|2.5", and then restore the original culture, checking that "gratified coins 2.5" is heard. The shared test Listener builds that string with amount.ToString(), so it has to format with the invariant culture too. Otherwise the assertion itself would depend on the locale. The existing "coins|50" case should still yield "gratified coins 50".